The battle tests cover the run of a battle from its start data through to its result, the time limit, damage to ship facilities, cannon targeting, an attacker sailing to the enemy's front with a hero aboard, and a defending hero fighting to its death. Nothing yet checks a hero's active skill. We need a test that shows a skill that is ready at the start waits for a target and then fires at once. It should then wait out its interval before it is ready again. Without this, a regression in skill timing or targeting would go unnoticed.

The test class already has helpers I can reuse. Ship builds ship data, StartBattle sets up a BtlMain for a given battle id, and PressStart begins play. EngineLoop.RunUntil steps frames until a condition holds or a frame limit is reached, and the tests also check m_errors. The existing tests cover cannons, the deck-ship sail and hero death, but not the hero's skill controller. The gap is in coverage, not behaviour. I want the active skill's timing pinned: it fires when ready, the timer restarts, and it is ready again after its interval.

I'll put a hero on my ship with hero_id 2 and an empty crew list. Both ships will use DECK_SHIP, as in the hero-aboard test. I expect hero 2 to carry skill 1: active, no first wait, an interval of 1 s, the skill motion, and damage from the hero's own attack. I still need to confirm that in the test master data, and I'll note it in a comment. Right after PressStart the skill should report IsSkillReady, and the hero should have no m_tgt_object yet. That is the edge case: a ready skill must not fire at nothing.

Next I run until the hero's m_motion_id becomes BTL_MOTION.SKILL_ATTACK_01. At that point the target should be the enemy's first ship object, from main.GetShip(1, 0).GetShipObject()[0]. The skill should no longer be ready, and m_skill_timer should be back at 1 within three decimal places. After 15 more frames the timer should be roughly halfway. I'll use a range of 0.4 to 0.6 rather than an exact value, because the frame rate details belong to EngineLoop. The skill should still not be ready.

Finally I run until the mode reaches BATTLE_MODE.PRODUCT. I'll assert a win, and that the enemy facility's hp is 0, which shows a later shot landed after the interval. Every RunUntil wait also stops early on m_errors, and the test ends with Assert.Empty(m_errors). I'll extend the class header comment to mention the hero's active skill. No other code needs to change.